A client contact search can filter by several client IDs at once, but it cannot filter by several locations. The location list a caller supplies for the search is never passed to the database, so the results ignore it. Searching for contacts across a chosen set of locations should return only the contacts at those locations, and a test should guard that behaviour.

The command builder for the client contact search adds clientContactTypeID and then multipleClientIDs as one string, with a comment saying the procedure does the splitting. The domain object also carries MultipleLocationIDs, but no parameter is built for it. That means a caller's location list is dropped before the procedure runs, and the search is not narrowed by location at all. The fix is to add a multipleLocationIDs string parameter in the same way as multipleClientIDs. I'll also update the comment so it covers both. I'm keeping the comma-joined string rather than switching to a table-valued or list parameter, because it matches the existing client list and keeps the procedure contract the same. Whether the procedure already accepts and splits multipleLocationIDs still needs a look. If it doesn't, it has to change too.

The test in CoreRuleTests should store three contacts for one client, each at a different new location ID. It then searches with that client and a list of two of those locations, and asserts that exactly those two LocationIDs come back, sorted. Including a third contact at a location outside the list shows the filter really excludes something, rather than just returning everything for the client. I'll also add a mention of the search's list filter to the class summary.